The value selector's SetMin and SetMax are reversed: SetMin shows the maximum and SetMax shows the minimum. Also, calling SetAnimeted again with the same target while a count is still running leaves the displayed number short of that target. Both should behave as their names suggest, and tests should keep them that way.

Right now SetMin assigns m_max1 and SetMax assigns m_min1, so the names and values are crossed. I swap the assignments. In the test, after Set(150, 100) clamps the value, I call SetMin and expect "0/100", then call SetMax and expect "100/100".

SetAnimeted stops any running countup coroutine. If m_value1 already equals the target, it then returns. That probably happens because m_value1 holds the target while the display is still counting, so the early return leaves the text frozen at an intermediate number. Restarting the count would also work, but ending the count immediately is more consistent, since StopAnimeted already does that. So I call StopAnimeted before returning. The test calls Set(40), then SetAnimeted(100, 0.5f), runs 0.25s, and repeats the same call. After only 0.1s more it must read "100/100". A restarted half-second count could not reach the target that quickly, so the test distinguishes the two behaviours.